When I relink a block so that it connects to a different next block, and then choose Undo, the old and the new targets do not come back. Their back-links stay wrong. Undo should restore every block that the relink changed, exactly as it was before.

When a block is linked to a new next block, the code writes an undo record for each entry in Click_No. Each record holds the No, the Command_Name, the x and y position, Before_No, Next_No, Next_No2 and Para. The link changes more than the selected block, though. Block i, the new target, gets a new Before_No. The block named in the source's old Next_No, Com_Info[Access_Routine, Access_Image_No].Next_No, loses its back-link. Neither of those two blocks is recorded, so undo cannot restore them. I will add i and that old Next_No to the list of recorded slots. Next_No may be empty, so I will split with RemoveEmptyEntries, which also drops an empty leading entry when Click_No itself is empty.

The extra slots can repeat a block that is already in Click_No. That means one slot can appear twice in a single record. In the undo/redo code, new_dat is currently built as new_dat + "/" + old_data. I will reverse that order so a slot that appears twice ends up in its first state after undo or redo. Tests should check that one undo after a relink brings back all the block data. They should also cover undo, redo, undo on a delete where two selected blocks share one neighbour, so that neighbour is recorded twice.